The IfcConnectionTypeEnum wrapper classes, both Ifc2x3 and Ifc4, are missing state they need. Each wrapper has no slot for the selected enumeration constant. The nested IfcConnectionTypeEnum_internal enum types have no static storage for their constants or for the array of all of them. Without that, the wrapper cannot carry a connection type, and the internal enum cannot hand out its values. Both schema variants should declare this state, so that connection types can be held, read and written the same way as the other IFC enumerations and entity attributes.

Right now each schema class, IfcConnectionTypeEnum.Ifc2x3 and IfcConnectionTypeEnum.Ifc4, extends ENUM and implements TypeInterface. Neither has a field that holds which constant it represents. Each also has a sealed nested IfcConnectionTypeEnum_internal that derives from Enum and has an ensureInitialized method, but it declares no static fields for its constants. The class bodies and accessors seem to assume such state exists. The attributes and signature on the internal enum mark it as a proper enum, yet there is nothing behind the constants or a values table. That is the gap.

The fix follows the pattern I can see across the related enum wrappers. IfcGeometricProjectionEnum gets the same kind of protected value field typed to its own internal enum. The entity classes get typed fields such as PredefinedType, ProfileType, UnitType and LightDistributionCurve, each pointing at the matching schema-specific enum wrapper. So in each wrapper I add a protected field named value, typed to that schema's own IfcConnectionTypeEnum_internal. It is protected rather than private so subclasses and partial-class code can reach it, which matches IfcGeometricProjectionEnum. I could have kept a string or ordinal in the ENUM base class instead. But a typed field keeps the Ifc2x3 and Ifc4 constant sets apart, and that matters because the two schemas can differ.

In each internal enum I declare four private static readonly constant fields plus a private static readonly array named a. The Ifc2x3 set is bng, bnh, bni and bnj. The Ifc4 set is bnl, bnm, bnn and bno. What these short names mean is unclear to me. I keep them as they are, because other code probably refers to them by these exact names, and renaming them would risk breaking those links. Both schemas get four constants here. I should still check that the initializer fills the array a in declaration order and that values() returns a copy of it, not the array itself.

On edge cases: a newly built wrapper leaves value as null until something sets it. Any accessor or getStepParameter-style writer should handle that null, not dereference it. Because the fields are static readonly, they have to be assigned in the static initializer. I need to confirm that ensureInitialized actually triggers it, since it is empty today.

Tests should pin down several things. Each schema's internal enum should expose exactly its four constants, in a stable order. A wrapper should round-trip a set value. Writing a STEP line should give the expected enumeration token. Parsing should give back the same constant. An unset wrapper should behave predictably. One more check: Ifc2x3 and Ifc4 constants must never be interchangeable.